The leader's buff area does nothing right now. Its setters ignore their values, the trigger is never hooked up, and units that walk in or out are never tracked. Friendly combat units inside the leader's radius should get the leader buff, lose it when they leave, and lose it when the effector is turned off. The radius should be adjustable and the particle effects should play.

Today every method on this effector is an empty body. SetMultiplier never stores into _multiplier, so it stays at zero. SetRadius touches no collider. Awake never creates _units and never subscribes to triggerUtil. OnEnter and OnExit do nothing, so no unit ever gains or loses the buff. I'll follow the vicinity detector's pattern. Awake creates the list, subscribes OnEnter and OnExit to the trigger events, and starts mainParticle. SetRadius resizes the collider only when triggerUtil.triggerCollider is a SphereCollider. Each handler finds a BaseUnitMono with GetComponentInParent, because colliders often sit on child objects. A Contains check guards against double entry, since a unit with several colliders would otherwise be added twice. On entry I also play subParticle.

The buff goes through a small SetBuffed helper. It sets teamData.playerBuffId to 1 or 0, and only for CombatUnit, because teamData lives there and not on BaseUnitMono. OnDisable removes the buff from every tracked unit, iterating over a copy of the list, then clears it, so no unit keeps the buff after the leader goes away. I subscribe in Awake but never unsubscribe, which differs from the detector's OnEnable/OnDisable pairing. That probably deserves a look if this object gets pooled. Tests should check that entering sets playerBuffId to 1 exactly once, that leaving sets it to 0, that disabling resets every unit, and that SetRadius changes the sphere radius.